The API project still carries the old VelviLio product name in its namespaces, usings, database context and localization resource types. The product is now SivitCare, and every reference needs to follow the new name so the code base is consistent and builds against the renamed Ef and resource types.

DrugDeliveryValidator sits in the Lanronix.VelviLio.Api.Model.FluentValidator namespace. It imports request DTOs and the Ef project under the VelviLio prefix, and its constructor takes a VelviLioContext and an IStringLocalizer<VelviLioRes>. The product is being renamed to SivitCare, so the context and resource types are probably renamed to SivitCareContext and SivitCareRes. Once that happens, this file stops compiling unless its namespace, usings and constructor parameters move with them. The validation rules themselves, such as the PreRegisterId check with FileValid and WithMessageNotFound, have no reason to change.

This is a mechanical rename, not a behavioural change. Keeping a type alias or leaving the old namespace would only spread the two names further. The same edit is needed in every validator and service that references the old names: ConsultationFilterValidator, CareLevelValidator, FavoriteSvc, CareLevelSvc and others. RaldezaBaseValidator keeps its name, and I need to confirm its constructor now expects the renamed types. The main check is that the solution builds and that DI still resolves the validators with the new context and localizer.